The TabStrip widget's public properties have misleading names. Its tab collection, its toggle state and a container's current control are all exposed as "ContentPadding", and the fill-tabs flag is exposed as "Border". This confuses callers and tests. Rename them to names that say what they hold.

Right now TabStrip.ContentPadding returns the TabCollection, and a comment has to explain that it is really the tabs. The toggle-state property on the strip is also called ContentPadding. The container widget's current-control property uses the same name, and FlatTabStrip sets "Border", which really sets fillTabs. Readers have to rely on comments to know what each one means. I'm renaming them to Tabs, ToggleState, CurrentControl and FillTabs. Once the names describe the values, the explaining comments can go.

These are plain renames, so behaviour stays the same. SelectedTab still indexes the collection and returns null when selectedIndex is past the count. Every caller has to move with the rename: the navigator's SetViews and SelectedView, AddTab in the container, and the tests. In this test file I only update the calls. It still adds two tabs, checks that hovering over the second one sets hoverTab, clears the tabs, and then asserts that SelectedTab is null.